Three helpers in the ixteLio unit use raw numbers where named constants belong. InLoading masks the component state with a bare 1, and the file save and load helpers pass 65535 and 32 as TFileStream modes. Readers cannot tell what these numbers mean. The helpers should state their intent with the library's named flags and behave exactly as they do now.

InLoading casts the result of TComponentHelper.get_ComponentState to int and tests bit 0. SaveComponentToFile opens its TFileStream with (ushort)65535, and LoadComponentFromFile opens with 32. These values probably mean csLoading, fmCreate, and fmOpenRead combined with fmShareDenyWrite. The helpers work, but nothing in the code says so, and a reader has to know the Delphi constant values to check them. I'll replace each number with the symbolic name: TComponentState.csLoading in the mask, TFileStream.fmCreate for saving, and TFileStream.fmOpenRead | TFileStream.fmShareDenyWrite for loading.

Before I commit, I need to confirm that these names exist on TComponentState and TFileStream. I also need their types to fit where they're used. The & against the component state must compile without the int cast, and the OR of two mode flags must still match the TFileStream constructor's parameter type. If they don't, I should cast at the call site rather than go back to raw numbers. Behaviour must not change. A test should check that InLoading is true only while a component is loading, that saving creates or truncates the file, and that loading still reads the file while other readers have it open.